In the patroller core setup, the local variable that holds the SqlInterop instance is named `disk`, which misleads anyone reading the database initialization path. It should carry a name that matches what it actually is, so the setup code reads clearly. Behavior must stay exactly the same.

The setup builds a SqlDirectOperation from the QualaZo and master databases. It then wraps that in a SqlInterop and assigns it to DatabaseInterop. The same object feeds the DatabaseAdapter, and it is checked for a DatabaseException before returning early. The variable is called `disk`, although nothing here deals with disk storage. That name invites confusion, especially around the early-return check, where a reader might think a disk failure is being handled. I'm renaming it to `sqlInterop` so it matches the type and the DatabaseInterop property it is assigned to.

This is a local rename only. All four uses inside this method need updating: the DatabaseInterop assignment, the DatabaseAdapter constructor argument, and both reads of DatabaseException. No public surface changes, and no other file refers to a local. I'm not reworking the method's structure, because the goal is readability, not a change in behavior. No new test is needed. Existing tests of the early return on a database error should still pass unchanged.